The AP refill countdown in the characters menu assumes a fixed 10-minute interval in two places. The rest of the game is moving tuning values into one shared place. The countdown should follow that shared AP interval, so retuning the refill time can't leave the displayed timer out of step.

Right now the characters menu builds the remaining time as TimeSpan.FromMinutes(10) minus oldTime in two spots. One is the initial display, next to the AP and coin text. The other is the periodic update, where the comment explains that counterAP is elapsed time and the display counts down. Both hard-code 10. Other scripts are already switching their literals to GlobalVariables fields, such as levelsPerEvolution, numberOfChars and showAdsAfterLevel. So the clean fix is to read GlobalVariables.intervalForAP in both places rather than add a local constant that could drift from the value the refill logic probably uses.

The format prints only restTime.Minutes and Seconds. If the interval is ever set to an hour or more, the hours would silently drop from the display, and that is worth a look. The comment still says "10-minute" and should probably be reworded. I also need to confirm that whatever code advances AP uses the same field. A test should pin that with oldTime of 3:20 and the interval at 10, the timer reads 06:40, and that changing the interval shifts the displayed value to match.